If the character file is sent while the client is still connecting, character select gets stuck. Once the connection completes, the player never enters the game. An early send should be harmless, so the join can still go through once connected.

Send_CharacterFile calls StartCoroutine(Process_SendCharacterFile()) first and only then sets _isSendingCharacterFile to true. A coroutine runs synchronously up to its first yield. While NetworkClient is active but not yet connected, Process_SendCharacterFile hits its disconnected check and yields break immediately, inside StartCoroutine. Control then returns and the flag is set to true, and nothing ever clears it. Every later send is refused by the `_isSendingCharacterFile` guard, including the one that should happen once the connection completes.

Reordering the two lines alone would not be enough, because the flag would still be left true after the early exit. So I set the flag before starting the coroutine and clear it in the disconnected branch before the yield break. The test sets up a hosted join (host mode 2, menu condition 1, a selected file for "Pip"), connects, and sends after 22 frames while NetworkClient.isConnecting is still true. It checks that the flag reads False right away, and that after 300 frames the main player's nickname is "Pip".